In `WaitForTimer`, the cancellation source that enforces the wait timeout is named `welvanix`. The name says nothing about its purpose, so the method is hard to read. The same name turns up in other places too. Rename it to something that says what the source is for. Behaviour must not change.

`WaitForTimer` creates a `CancellationTokenSource` with the `timeout` argument. It then scans for network timers until the source is cancelled or some client reports `CanConnect`. The scan callback also cancels the source once a client can connect, which ends the scan early. So the source is both the deadline and the early-exit signal, and `welvanix` hides both roles. I'll call it `timeoutTokenSource`, because the timeout is what it is created from.

This is a pure rename within the method, and the loop condition, the scan call and the callback keep the same logic. The same meaningless name is used for a stream-loop source, a key-sequence timeout source and linked sources in the hub client. Those get purpose-based names at the same time, so the odd name doesn't linger elsewhere. No new tests are needed. Existing tests, if any, should still pass, and the build confirms that no references were missed.